The shipping-instruction pages SD0054 and SD0055 have no way to confirm the current work. The footer holds only the auto checkbox and the work-total label, so after scanning an order and its lots the operator cannot finish the job from the screen. Both pages need a confirm button in the footer, with a localized caption and styled like the other rounded buttons. The two pages should match. SD0055's file should be reduced to building the layout, and the page's behaviour should stay the same wherever that logic now lives.

Right now SD0055 builds its footer in code as bottomGrid with three columns: Auto, Star, and a fixed 50. CHECK_AUTO goes in column 0 and WORKTOTAL sits on the right. Besides the layout, the file holds a constructor that calls InitializeComponent and every event handler: back, menu, scanner, the ORDER lookup (seq0 "10"), the lot check in BUTTON_OK_Clicked (seq0 "11", compared exactly against the first row's DOLOTNOCD), DONO_Completed, an empty LOTNO_Completed, and calcWorkTotal (seq0 "2", which writes TOTALCNT into WORKTOTAL). Nothing on the page confirms the work, and that gap is what needs filling.

I'll add a fourth footer column with GridLength.Auto and put a SimpleButton in column 3. Its caption is AppResources.CONFIRM and its CornerRadius is 10, and its Clicked event goes to a confirm handler. Making the column Auto means the button keeps its natural width and the Star column gives up the space. WORKTOTAL's fixed 50 stays as it is. I'm making the same change in SD0054's footerGrid so both pages look and behave alike. I'm not pulling the footer into a shared helper. The two pages name their grids differently (bottomGrid and footerGrid) and style WORKTOTAL differently, so a shared builder would need parameters for no real gain.

I considered reusing BUTTON_OK for this, but it already means "verify this lot against the order", and confirming the whole job is a separate step. Folding the two together would change what the existing button does, so confirm gets its own button.

I'm taking the constructor and all the handlers out of this file, as SD0054 also does, so the file only describes the layout. This only works if the rest of the class still provides them. The handler the new button points to, the handlers the layout wires (DONO completion, ORDER, OK, scanner, menu, back), calcWorkTotal, and a constructor that actually builds the page all have to exist elsewhere on the class. That is probably another partial file, and I still need to check it, because one missing handler breaks the build and a missing constructor call leaves a blank page. When that logic is moved it has to keep its details. RESOURCE_CD is taken from GetType().Name, so the class name is what the server receives. seq1 is PROC_DIV.SelectedIndex, which is -1 when nothing is selected. And in the ORDER path VEND_NAME is filled only when CHECK_AUTO is unchecked. I also need to confirm that CONFIRM exists in the resx resources.

For edge cases, the confirm handler has to cope with pressing the button before any order is loaded. That means a DONO still showing the placeholder "(버튼 또는 바코드스캔)" or an empty DONO, which ORDER_Clicked treats as missing input. It also has to cope with a LOTNO that failed the match check. On a narrow phone the extra Auto column squeezes the Star column, so the footer layout needs a check on small screens as well.

A test should check that both footers now have four columns with the confirm button in column 3, captioned from CONFIRM, and that tapping it reaches the confirm handler. It should also show that existing behaviour is unchanged: an order lookup binds the grid and then refreshes WORKTOTAL from DONO.Text; a lot mismatch still shows the "LOT번호가 일치하지 않습니다" alert; and when the count query returns a non-success code, WORKTOTAL keeps its previous value.